Copy, cut and paste of photos in the Phoebe manager can crash the app. This happens when the Windows clipboard is busy or locked by another program, because clipboard access then throws. These clipboard failures should not bring down the application. A failed copy should do nothing, a failed paste should act as if the clipboard were empty, and a failed clear should be ignored.

Right now three places touch the system clipboard with no guard. The copy path calls Clipboard.Clear and Clipboard.SetData("LocalPasteType", strTemp) and then sets m_bIsHavePaste. The paste path sets s_ClipboardLock and then reads Clipboard.GetData("LocalPasteType") as string. The reset path calls System.Windows.Clipboard.Clear inside a dispatcher invoke. Any of these calls can throw when another process holds the clipboard open, probably as a COMException or ExternalException. Because nothing catches it, the exception propagates and can take down the app.

I'll wrap the clipboard calls in each path in their own try/catch and log to Debug, keeping the handling as local as possible. On copy, if it fails I return early so that m_bIsHavePaste is not set to true for data that never reached the clipboard. On paste, I start strDatas as null and let the existing null check take the failure path. I still need to check that this path releases s_ClipboardLock, because the nearby comment warns about getting stuck until restart. On clear, I just swallow the error, and m_bIsHavePaste still drops to false. A test should simulate a clipboard that throws in each spot and confirm there is no crash, that the copy flag stays unset, and that paste behaves as an empty clipboard.